There is no UI test for the photo gallery on a member's profile. The test should open another member's profile with an album, scroll to the gallery, and tap a photo. That should open the carousel on that photo, and the album's other photos should follow it. Zoom and comments should open from the carousel. The tap helper also picks the wrong list item when the same text appears more than once on screen. This matters because the profile view can show the same image twice.

The helper `_TapItem` waits for the text and splits the screen dump into lines. It finds the first line containing the text with `FindIndex`, then searches backwards from there with `FindLastIndex` for the nearest line containing " item". It taps that item's number. On a profile page the same image path can probably appear in more than one place, such as an earlier block and the gallery list after scrolling. In that case the first match points at the wrong item. Searching from the last matching line instead makes the helper tap the lowest occurrence, which after a scroll is the gallery entry I want. I'll update the doc comment to say "(last)" so callers know. Existing callers that have a single match behave the same.

For the new test, I build an album with `_Album` for lukas and open the member profile from the toolbar. I wait for the "Rašyti žinutę" toolbar, let the loop run, scroll, and tap gr5a02. I then assert that a PhotoCarouselItemPage shows its fhd variant. Going back should leave the carousel showing the album's first photo, fhd_gr5a01, which pins that the album photos follow in order. From there the zoom icon should lead to PhotoZoomPage, and the message icon should open the comment list containing Jonas.